The smash-eggs panel classifies the player's smash request using a smash-type enum owned by the activity logic layer. That enum is moving out of the logic layer, so the panel stops compiling. The smash request also never carries the player's auto-buy-hammer preference. The server should receive the same auto-buy setting the player has just chosen, both after the buy confirmation dialog and on the direct path where no purchase is needed.

Right now the method compares `smashType` against `CLogicOperateActivity.E_SmashType` values (NormalEgg, NormalAll, AdvancedAll) to decide how many hammers are needed: the egg's `ConsumeNum`, `SmashAllEggConsume.nItemNum`, or `SmashAdvanceEggConsume.nItemNum`. Any unmatched type leaves the count at 0, so no purchase is offered. Since the enum is moving, I'll point these comparisons at the UI-side `UiSmashEggsDesigner.E_SmashType` (Single, All, AdvancedAll). I'm assuming those members carry the same integer values as the old ones, because `smashType` arrives as an int and the request sends it on unchanged. I still need to check that mapping. If it is wrong, a type silently falls into the zero-count branch and the purchase prompt disappears.

Separately, `RequestSmashEggMsg` is gaining a parameter for auto-buy. I'll pass `SmashEggsInfo.BAutoBuyHammer` at both call sites. In the dialog callback I write `bValue` into that field before sending, so the request reflects the player's fresh choice. On the direct path it sends whatever value is already stored. I prefer reading the stored field in both places rather than passing `bValue` directly, so the two paths stay consistent. A test should check that each of the three smash types still yields the right needed count. It should also check that the flag sent matches the dialog choice, and that the stored flag is sent when no shortfall exists. Other call sites of `RequestSmashEggMsg` probably need the new argument too.